The UI test methods in ReadTests, and in the start, report and manage test classes, all begin with a "JobN_" prefix, such as Job5_ReadBridgewebsFile_FillsTheSelectedSection or Job6_FileMissingAMarker_IsReportedAndNotRead. The number points at some external job numbering that nobody reading the test runner output knows. It clutters names that already say what they check, and it goes stale as soon as that numbering moves. The prefixes should be dropped so that each test is named only by its scenario and expected behaviour. Test bodies and coverage must stay exactly as they are.

Each [Fact] and [Theory] in ReadTests has a name of the form JobN_Scenario_Outcome. The Job5 tests cover reading a Bridgewebs file, a file naming another section, an individual event, an invalid file and conflicting files. The Job6 tests cover the ScoreBridge file, the missing pair and arrow-switch lines, a missing marker and the read button refusing other file types. The part after the prefix already describes the behaviour completely. The prefix only adds a number that readers of the runner output have to decode.

The fix is a plain rename: drop "JobN_" from each method name and change nothing else. The test bodies, the OnUi wrappers, the Run setup and the InlineData rows on FileThatConflictsWithTheDatabase_AbortsTheRead stay untouched. I considered keeping the grouping some other way, for example with a trait attribute carrying the job number. That would keep the same opaque number around, and the classes already give a coarse grouping by area: Start, Read, Report, Manage. So plain removal is the better choice.

One thing to watch is collisions. Once the prefix is gone, two tests that differed only by prefix would end up with the same name. In ReadTests every remaining name is distinct, for example ReadBridgewebsFile_FillsTheSelectedSection and ReadScoreBridgeFile_FillsTheSectionOnceWithResultsPerRound. The same holds in the other classes, where the three former Job9 tests and two Job10 tests all differ after the prefix. It is also worth checking that nothing refers to these names by string, such as a CI filter, a test playlist or documentation. Any of those would probably break silently, so they still need a look across the project.

This has to be done the same way in every test class that uses the convention, so the naming stays consistent. StartTests drops Job1 through Job4, Job12 and Job13. ReportTests drops Job7 through Job10. ManageTests drops Job11. ReadTests covers Job5 and Job6. After that, no test method name should start with "Job".

No new test is needed, because behaviour does not change. The check is that the suite discovers the same number of tests, including every InlineData case of the theory, and that they all pass as before under their new names.